The combat console keeps each on-screen message as three separate parallel lists: text, color and timestamp. Every add, trim and expiry has to touch all three in lockstep, so the lists can easily drift out of sync and the code is repetitive. The subtitle console has the same problem. Each message should be a single unit that carries its text, color and time together. Visible behavior must not change: same expiry window, same line cap, same colors.

Right now CombatConsole holds static `lines`, `colors` and `times` lists. Write appends to all three. A helper Remove drops index 0 from each. Expire loops while the oldest timestamp is older than `seconds`. OnGUI indexes the three lists in parallel to set GUI.color and draw each label. The lists only match by index, and a helper exists just to keep them aligned. I want one list of message objects, each with `text`, `color` and `time`. With that list, Remove is no longer needed: trimming past `maxLines` and expiring both become a single RemoveAt(0), and OnGUI can use foreach with the object's own fields.

SubtitleConsole uses the same triple-list pattern, so I'll convert it in the same way. That covers Write, Clear, Expire and OnGUI. It keeps Time.realtimeSinceStartup there instead of Time.time, and it still forces red when isAlert is set. The shared message type needs a constructor that takes the text and settable color and time fields. I'll check that its definition fits both consoles. What should stay the same: a null message is ignored, newlines become spaces, and the transform name is appended. Expiry runs before each add and each draw. The overflow trim happens right after an add, once the count exceeds `maxLines`. A test should check that the oldest entry goes first on overflow and that expiry drops only entries older than `seconds`. It should also check that each label is drawn in its own color.